The dialog's test helper still fills the rows grid and the entries grid by reaching into their internals, including a DataTable behind the entries grid. That no longer matches the dialog, which now adds rows and entries through its "Add row" and "Add entry" buttons. Tests should build rows and entries the way a user does, so they keep exercising real dialog behaviour.

Today AddRow calls rowsGrid.Rows.Add with the five values and makes the first cell current. It then casts entriesGrid.DataSource to a DataTable and appends the entry pairs to it. The dialog no longer binds the entries grid to a DataTable and drops System.Data, and probably keeps a row's entries itself via the new entriesRow field. So that cast has nothing to work on, and rows created behind the dialog's back may never get their entry storage set up. The helper has to go through the "addRowButton" and "addEntryButton" controls instead, and the test file can drop System.Data too.

After clicking a button, the new row apparently leaves a cell in edit. I clear CurrentCell first so the edit is left before I call SetValues on the last row. Otherwise the pending edit could overwrite the values. I then make Cells[1] current so that rowsGrid_CurrentCellChanged selects the new row and shows its entries. I pick column 1, the plain "From" text cell, rather than the Source combo, though the exact reason the combo is a problem is still unclear to me. Each entry gets the same steps: click, clear the current cell, set values. AddRow still assumes entries come in pairs, so an odd count would fail. The tests through Start should confirm that rows and entries added this way reach the output document.